The timer that retries after a "no internet" result uses its own hardcoded interval. The connect verification logic keeps its own idea of how often a no-internet retry happens, and the two can drift apart. The retry cadence should come from one authoritative value.

In the constructor, `_noInternetRetryTimer` is created with a literal 30000 ms interval, and its Tick calls `OnNoInternetRetryTimer()`. The neighbouring timers already take their intervals from named values: `NetworkDebounceMs` for the debounce timer and `TunIdlePolicy.IdleStopMs` for the TUN idle timer. The no-internet retry is the odd one out. Since `ConnectVerifier` is what decides there is no internet, its retry cadence belongs there. If someone tunes it in one place only, the UI timer and the verifier disagree without any warning.

I will point the timer at `ConnectVerifier.NoInternetRetryIntervalMs`, in the same way the idle timer points at `TunIdlePolicy`. `ConnectVerifier` probably already defines that value, but I still need to check that it exists, is a compile-time int in milliseconds, and is positive, because a WinForms Timer throws on a zero or negative interval. A test should check that the timer's interval equals the verifier's value, not a literal.